When one test game ends and another starts in the same process, the second game does not start the way a new process would. A modal dialog can leave the game's time stopped, and the online service's message-poll timing carries over. The shutdown between games should leave time running at normal speed and restart the poll timing, so later online tests behave predictably.

The reset between games already clears the game's managers and frees the m3g engine and Graphics3D. It resets the Appearance cache, clears CNGSServerRequest messages and nulls every static mInstance singleton. Two pieces of static state slip through. A modal dialog such as the version-change dialog calls App.SetTimeSpeed(0), and if the game ends while that dialog is up, the next game inherits stopped time. I still need to check whether App.ClearGameData touches the speed. I will call App.SetTimeSpeed(1) right after it, because a public setter exists and a fresh process runs at 1. The other piece is CNGS's private static timeSinceLastMessagePoll, which keeps counting across games. That changes when the next game's first message poll happens. An award test that expects the notifier on a particular poll depends on that timing.

The poll field is non-public and static, so I set it by reflection, the same way Graphics3D's instance field is already reset. The boxed value has to be 0u, since SetValue rejects an int for a uint field. The tests should pin two things. After the version-change test ends its game mid-dialog, the restarted game still reaches a map. The server award arrives on the expected poll in a game started after others.